Applying the school calendar to the year table leaves too many slots as plain empty '8'. Vacation days, the closing day, closures and whole-day events all look like weekends. Empty periods inside a school day, the gaps in the base timetable, are not treated as lesson periods. So when a subject is later added to the base timetable, 적용 over a date range only refills slots that were already lessons and never reaches those periods.

Wanted: vacations, the closing day and whole-day events keep their own kinds. Every period up to the weekday's last base subject counts as a lesson period. 적용 fills empty periods on school days only.

Right now the calendar pass works from the bcolor of each sm_md row. If the day's bcolor is in lesson_days and the day is not in the closed list (huhangsa kind 3), it builds the day's held periods. Those are the danchasi periods if there are any; otherwise every period whose base subject is non-empty, then merged through get_hangsachasi_hap when hangsa is set. A held slot becomes '1', '5' or event '4'. A non-held slot with a base subject becomes '7'. Everything else, including vacation days and closed days, becomes '8'. apply_yeartable only selects slots with ailsu '1' or '5', so a period left '8' stays empty however the base timetable changes.

There are two causes. First, '8' is used for "nothing on this slot" and also for "school is out", so a closure or a vacation cannot be told apart from a weekend. Second, lesson periods are decided per period by a non-empty base subject, not by how long the day runs. My plan is to give the day-level states their own codes first, checked in this order: a vacation bcolor (8 to 13) gives '9'; bcolor 30, the closing day, gives '19'; a whole-day event gives its huha kind. To get that kind I read huha 6, 0, 31, 50 and 7 along with 3, and I keep the kind in a map instead of a closed list. Only after those checks does the lesson-day branch run. Inside it, a day's periods run from 0 to the weekday's last period that has a base subject, gaps included. A small helper finds that last period and returns -1 when the weekday has no subject at all, so such a day has no periods held and no '7'. The '7' test becomes "p is within that span" instead of "bsubj is not empty". Periods after the span stay '8'. A danchasi entry still overrides the span, as it did before.

An alternative is to fill gaps by also accepting '8' everywhere in apply_yeartable. That would spread lessons into weekends, vacations and closures, which is exactly what must not happen. So apply_yeartable also reads bcolor and keeps a list of school dates (bcolor in lesson_days). It then takes '8' slots only when the date is a school day and the period is not past the weekday's last base subject, using the semester row picked by st2. '1' and '5' slots behave as before. The year_main handler for 적용 needs the same rule. It now selects '8' too and gates those slots on the day kind and the last base period per semester and weekday.

There are edge cases to check. A slot whose date is missing from sm_md, or whose weekday or period does not parse, must still fall to '8' and not dereference a null d. That is why the day flag is computed once and checked first. The day tests run in a fixed order: vacation, then closing day, then whole-day event, then lesson day. So an event placed inside a vacation shows as '9'. The '19' code applies only to bcolor 30 itself.

The shipped year_table should now equal what the shipped calendar produces with no base timetable: no lessons and vacations as '9'. A test should pin that down exactly, plus 7.23 period 0 being '9'. The existing closure test changes its expectation for 3.9 from '8' to '3'. For 적용, a test should add a closure on a Thursday, apply the calendar, put a subject on Thursday period 0, and apply from 3.2 to 7.31. It should check that the subject lands on school Thursdays as '1', that a period past the last subject stays '8', that the closure day stays '3', that the vacation stays '9', and the total count of those lessons.

The tests that run the calendar pass without Seed need orid.ini and smm.ini beside the program. That copy therefore moves into Run. Tests that relied on a six-period base timetable probably need it set up explicitly now that the lesson span depends on it.